When the balloon's path hits a surface and the curve offsets are on, the bounce point always takes the curve value from the start of the path, not from where it actually is along it. This puts a kink at every bounce. Bounce points should follow the curve the same way the other points do.

In the bounce branch of the segment loop, the point stops at the hit surface: segments[i] is set to segments[i-1] plus the normalized velocity times hit.distance. If use_Curve is set, the point is then offset by CurveX, CurveY and CurveZ. The offsets are evaluated at 0 * i, which is always 0, so every bounce point gets the curve's start value no matter what its index is. The existing comment says this outright. Points that don't bounce probably use 1f / segmentCount * i, the fraction of the path done, and that mismatch is where the jump comes from.

The fix is to evaluate all three curves at 1f / segmentCount * i, the same expression the other points use. The 1f keeps the division in floating point rather than integer division. After this, the height clamp between 0.25 and 150 still runs on the result. A test should put an obstacle at a middle segment with non-constant curves and check that the bounce point's offset equals the curve value at i / segmentCount.